Several status messages in the modem firmware update flow are written as interpolated strings even though they contain no placeholders, for example the "Wrote first hex file" and "Validation successful, Update Complete" messages. The same pattern appears in the breakpoint removal command. This is misleading noise, and analyzers flag it. The text should become plain literals, and the runtime behavior should stay exactly the same.

In the update routine, OnDebugMsgEvent gets some messages built with the `$` prefix, such as "Wrote modem firmware loader", "Wrote first hex file" (in two branches), "Wrote second hex file" and "Validation successful, Update Complete". None of them contain braces. The interpolation does nothing at runtime, since the compiler turns these into constant strings anyway. But a reader scanning for which messages carry values can't tell them apart from real templates like $"Wrote chunk {i + 1} of {firstSegments.Count}". So I'm dropping the `$` only where there are no holes, and leaving every genuine interpolation alone. The one edge case to watch is a literal that might contain a brace. In that case, removing `$` would change the output, because "{{" would no longer collapse to "{". None of these strings contain one, so the emitted text is byte-for-byte identical.

The same cleanup applies to RemoveAllBreakpoints, where SendCmd receives $"rbp all". It becomes a plain "rbp all" with the same command text. I'd also grep the project for other placeholder-free interpolations so the style is consistent. No new test is really needed. If anything, an existing test that captures debug messages or the command sent to SendCmd should keep passing, with the exact strings unchanged.